The print service still calls the read-only data loader by its old Sila name. Shared helpers such as the read-only loader are moving to the Velrato naming across the codebase. This file should call the Velrato one so it keeps building and matches the other callers.

SilaHozmaPrintService loads the unsold slabs for a bundle with one parameterised query on TblBarcode joined to TblItem, filtered by ItemID and Alhozma, excluding sold rows and ordered by BarcodeID. It sends that query through SilaReadOnlyDataLoader.ExecuteDataSetAsync. The workspace section loader, FrmShortCut, the order workflow dashboard provider and FrmFatora are all switching the same loader call to VelratoReadOnlyDataLoader, so this file has to switch too. Otherwise it probably references a type that no longer exists under the old name.

The fix is only a change of qualifier at the call site. The SQL text, the parameters and the later BuildPackage handling stay the same. I am not keeping an alias or a wrapper under the old name, because every caller is being changed directly. I still need to search the project for any remaining SilaReadOnlyDataLoader references. The test is simply that the project compiles and the Hozma print still returns the same unsold slab rows.